Pausing a task's run does not reliably end it the way a pause should. If 暂停 is pressed while the collection is still waiting before its page, the run can go on collecting, and the run log still ends with 任务完成 as if the task had finished normally. A paused run should stop collecting and never be logged as 任务完成, so the log tells paused runs apart from finished ones.

In the run panel, the 暂停 button calls appCollection.Stop() on the page and webWindow1.StopRun(), then logs 任务暂停. The run's loop, though, only checks whether the start page came back as "Stop". If the page has content, it awaits webWindow1.Collect and then unconditionally writes 任务完成. So a pause that lands while the collection is waiting (for example during RequestInterval before fetching its page) is missed. Collect can still run, and the log claims completion. I'll keep a paused flag on the panel. 暂停 sets it, 启动 clears it, Collect is skipped when it is set, and the 任务完成 line is written only when it is not. I could try to make StopRun itself abort every await, but the flag is smaller and also covers the logging. A pause that arrives mid-Collect still probably finishes the page in flight, which the test allows.

The test extends the existing pause/restart scenario. After the first pause, the log must not contain 任务完成. After the resumed run, it must. Then it sets RequestInterval to 2000, starts the task, waits until the web window's non-public isRun is true, and presses 暂停. It waits for exactly two more hits on /one, then waits a moment and asserts that the log still has no 任务完成.